The system module's view models no longer build against the updated shared configuration and infrastructure libraries. Configuration keys, status values and connection states now have new names, and reading a component's unit type has a different signature. The module should compile again and keep its behaviour: the name column is still recognised, each unit's database status is still read from server responses, and unit status rows still carry the right unit type.

Today this view model finds the name column by comparing a header against the description of `StandardConfigurationEnum.Name`. It builds status rows by calling `component.TryGetUnitType(ref unitType)` after setting `unitType` to `NotSet`. It also imports `FENROBEX.Client.Infrastructers.Controllers`. The shared enum now uses `STD_`-style member names, so the name check has to use `STD_NAME`. `TryGetUnitType` now takes an `out` parameter. The Controllers import looks unused here, or the namespace is probably gone, so I drop it. Sibling view models need the same kind of fixes, such as `PQZStatus.OK` and `ConnectionState.LoggedIn`, and those get handled in their own files.

The database status arrives as a byte under `DBActiveStatus`. I want a small static helper that reads it and casts it to `DataBaseStatus`, and leaves the caller's value untouched when the response has no entry. Passing it by `ref` lets the caller keep its earlier value, which a plain return would lose. A byte that matches no enum member is still cast as-is, so that behaviour still needs a look.

Moving to `out` changes one edge case. The old `ref` call passed in `NotSet`, which a failed read could leave in place. With `out`, the callee decides what a failed read leaves behind, so I need to check what it assigns. A test should cover three things: name-column matching against the `STD_NAME` description, a missing or present `DBActiveStatus` value, and the unit type passed to `DynamicComponentStatusViewModel` when the read fails.